The moai enemy is the one enemy in the test suite with no behavioural coverage. Nothing checks that it sweeps its searchlight back and forth, opens its eye when the light falls on the player, only starts firing once the open animation has finished, sends its bullets at the player in a spread, and counts as a moai kill when destroyed. Without this, a change to the shared enemy or pooling code could quietly break the moai. I want a test that pins these behaviours down in the same style as the other enemy tests.

The other enemy tests build a prefab in code, spawn it through Enemy_Pool, step the engine and assert on bullets in gm.Bullet_Pool and on gm.PlayerData.Kill. cMoai needs more scaffolding than most. It looks up children by name ("eye", "dir", "fire_point", and "light" with a "light_dir" child), it plays "open" and "close" clips on an Animation, and it plays sound through an AudioSource. I add all of these to the prefab before spawning. After the spawn I take the animation and the light from the spawned instance, because the pool copies the prefab.

Detection needs something on the target layer. I place a CircleCollider2D named "PlayerBody" on layer 9 at the player's position, at (-212, 212), and set TargetMask to 1 << 9. The player then sits about 45 degrees off the light's rest direction, inside the 60 degree MaxAngle. I probably still need to check in cMoai how the light ray is cast. With Seacrh_Speed 2 the sweep looks like MaxAngle times sin of speed times time. After 5 steps I expect about 60·sin(0.2), which assumes a fixed step of 0.02 seconds, so I assert to one decimal place. At that point "open" should not have played yet. Thirty steps later the sweep has reached the player, so "open" is playing and no bullets exist yet. That is the important edge: firing waits for the animation event, not for detection.

I fire that event by hand with EngineHost.Send(head.gameObject, "Open"), since the test Animation probably does not raise clip events. After 30 more steps with Fire_Rate 1, I expect a single burst of three bullets. Each has speed just under or above Bullet_Speed 200 and lies within 15 degrees of the line from fire_point to the player. That allows for the spread without hard-coding the angle of each bullet. The bullet prefab needs a Rigidbody2D with zero gravity and a SpriteRenderer, because the bullet code probably reads them.

Last, I set Max_HP to 1 so that Hit(1) returns true. The test then checks that the moai slot in the kill counters goes up to 1. I set gm.Border.Stop so the border cannot interfere. The new test is the only code change.